The feeder state page builds its cards once and never changes how many there are. A feeder added after the page opens gets no card, and a deleted feeder leaves a stale card behind. The board should grow and shrink with the feeder list on every refresh. It should also stop refreshing once the page is closed and disposed, so a disposed page never rebuilds cards.

On each timer tick, the handler fetches FeederData2.GetList() and walks it. A new FeederCard is created only while mHasInit is false, and after that it just casts vContent.Controls[i] and calls SetData. If the list grows later, that index is out of range. If it shrinks, the leftover cards keep their old data. Because I index cards by position, the fix is to add a card whenever i reaches vContent.Controls.Count, then remove cards while the count exceeds mFeeder.Count. Disposing a control takes it out of its parent's collection, so each loop pass disposes the control at index mFeeder.Count. The first-tick Clear and the mHasInit retry behaviour stay the same. The detail dialog opened from ItemClick is never disposed, so I dispose it after ShowDialog returns.

StatePage_Disposed is empty, so mTimer probably keeps firing against a dead page. I dispose it there.

A test should add and delete a feeder and check that the card count follows, including the new card's vNum. It should then dispose the page and confirm that no cards reappear during a short pump.